Every caller of the BMFont positioned-text helpers has to pass an offsetTypingToPosition argument, even when it only wants to draw a plain, fully shown label. This covers the ratio-position helper and the center-, right- and left-aligned helpers, both the float x/y overloads and the Vector2 overloads. The result is call sites cluttered with a meaningless zero, and new code that has to know about the typing-effect offset just to put a string on screen. Callers should be able to leave that argument out, with no change in behavior for callers that already pass it.

Right now DrawStringOnGUIAtRatioPosition, both overloads of DrawCenterStringOnGUI, both overloads of DrawRightStringOnGUI, and both overloads of DrawLeftStringOnGUI take the parameter list sentence, int offsetTypingToPosition, bool isAutoReturn = true. Only isAutoReturn has a default. Each of them works out a rect, by ratio scaling against PuzzleModel.GUIResolution or by summing glyph widths for alignment. It then forwards sentence, offsetTypingToPosition and isAutoReturn unchanged to DrawStringOnGUI. The offset only matters for the typing animation, which tracks _typingToPosition and _typingToLastPosition. Static labels don't care about it, yet they are still forced to supply it.

The cleanest fix is to give offsetTypingToPosition a default of 0 on all seven signatures. That way the offset works like isAutoReturn already does. Zero is the value a plain label would naturally pass, which is why it is the right default. The other option the code suggests is adding a separate overload without the offset that calls through. I don't want to do that. These methods already come in float and Vector2 pairs, so adding offset-less twins would double the overload count and raise the risk of confusing overload resolution. A default parameter keeps one body per method. Because offsetTypingToPosition sits just before isAutoReturn, making it optional keeps the C# rule that optional parameters come last. Callers that want to set isAutoReturn without an offset can use a named argument.

I should check that adding a default doesn't create ambiguity between the float and Vector2 overloads. The float version starts with (float, float, string) and the Vector2 version starts with (Vector2, string), so their required prefixes differ in both arity and types. DrawStringOnGUIAtRatioPosition begins with four floats and then a string, which can't be mistaken for the others. DrawStringOnGUI itself still needs to be looked at. If it has a similar signature and callers call it directly, it may deserve the same default for consistency. Any overload that clashes with it would then need care. I'll treat that as something to review, not something I'm sure about.

On edge cases, I should confirm that an offset of 0 passed to DrawStringOnGUI really means "no extra typing offset" and doesn't reset or disturb the typing state. Every explicit-zero caller already depends on that meaning, so the default only makes their existing behavior implicit. Existing calls with explicit arguments bind exactly as they do now. C# default values are compiled into the call sites, so any assembly built against these methods has to be rebuilt to drop the argument. Inside a single Unity project that happens anyway.

After this, call sites across the game that pass a literal 0 can be simplified, though that is optional cleanup, not a requirement. Nothing in the method bodies changes. The width loops, the divisors of lineHeight, and the + 4 or + 6f padding all stay exactly as they are.

A test should fix two things. First, calling each helper without the offset draws the same rect and text as calling it with an explicit 0. Second, passing a nonzero offset still reaches DrawStringOnGUI unchanged. Since these are OnGUI drawing calls, this is probably easier to check through a compile-level test of the short call forms, plus one runtime check that the typing position behaves the same with the argument omitted or given as 0.